Under Mono, the list control misbehaves in two ways. When the upper column headers (column groups) shrink, for example after a quick sort changes the grouping, or when the window closes, the dropped headers are still painted with no parent, and the client closes. Scrolling with the mouse wheel also fails, because Mono passes a plain MouseEventArgs where the code expects a HandledMouseEventArgs. Both should work as they do on Windows.

Today, when the number of upper-header groups drops, the loop over _SupColumns from the end down to _InfosSupEntete.Count takes each surplus SupColumnHeader out of bPanel.Controls and then out of the list. The clearing path that sets AllowDrop to false does the same. On Windows the removed control simply goes away. On Mono it is still painted with no parent, so removing it from the panel is not enough. I will Dispose it instead, which also detaches it from its parent. The same removal appears in another file's cleanup loop, so that loop needs the same change. The wheel handler casts e to HandledMouseEventArgs without checking. Mono hands it a plain MouseEventArgs, so the cast throws. I will set Handled only when e is a HandledMouseEventArgs and leave the scrolling itself as it is.

The tests should pin down three things. Wheel notches of -120 and +120, sent as a plain MouseEventArgs, should move the first visible row away from 0 and then back to 0 without errors. A sort that reduces the number of groups should leave every dropped header disposed. Closing the window should dispose the headers that remain.